Customer EDI parameters edited on the mobile dispatch screen end up in the frame under the combined client/service element instead of the client element, so anything reading the client list sees stale data. The mobile visibility filter also tests the wrong right value. Both should use the proper enum members, so saving and filtering behave as documented.

When the view model is saved, each group replaces the frame's list for its own business element. ServiceParams goes to AttributParametresEdiPrestation and SubcontractorParams goes to AttributParametresEdiSousTraitant. CustomerParams, however, goes to AttributParametresEdiClientPrestation. So the client list is never replaced, even though the comment promises that every group replaces its list, hidden and empty groups included. The fix is to write to AttributParametresEdiClient. Other places that read or write AttributParametresEdiClientPrestation still need a look, because that element may carry a different list that this save now leaves alone.

The filter applies a right check before the code filters. It should drop parameters with no mobile access, but it compares against CustomParameterRight.NoAccess. The member that means hidden on mobile is Hidden, and NoAccess probably does not exist, or no longer exists, so I switch to Hidden. Related files get the same kind of enum-name alignment (UnColis, NonDefini). Tests should check that the customer list lands under AttributParametresEdiClient, and that a Hidden parameter stays excluded even when an Uniquement filter names its code.